In the pointer-up handling of ScrollButtonActions, the local variable holding the mouse position is named `vMouth`, which is a misspelling of "mouse". Please rename it so the code reads correctly and stays easy to maintain. The tap-sound behaviour must not change.

In OnPointerUp, the handler reads Input.mousePosition into a Vector2 called vMouth. It then checks that point against the vMin and vMax bounds, and if the point falls outside them on either axis it sets bSound to false. That stops the tap sound from playing after the finger has scrolled. The name is a typo for "mouse" and misleads anyone reading the bounds check. I'm renaming it to vMouse in the declaration and in all four comparisons. The comparisons themselves and the bSound assignment stay exactly as they are.

The variable is local, so nothing outside this method refers to it. This is part of a wider tidy-up touching other scripts, but there's nothing here that forces a change elsewhere. The behaviour is unchanged, so no new test is needed. Any existing check that a pointer-up outside the bounds suppresses the sound should still pass without modification.